The fallback branches in the generated stub classes for the Yaml sinks (SWriterSink, STaggedObjectSink, SSink, SPass1Sink and others) are needlessly noisy. Each one casts the stub to IBehaved, stores the instance behavior in a throwaway local, and only then calls Result or VoidResult. The local is named differently from class to class, and some classes spell the types fully qualified. This makes the stubs harder to read and review. I want every fallback to call the stub's own instance behavior directly, in one uniform form, with exactly the same runtime results.

In every stubbed member the order is the same. The method first checks its delegate field, such as BeginMapEmitter or AddScalarEmitterString. Where the method has one, it then checks CallBase and calls the base method. Only when neither applies does it fall back to the behavior. In that fallback it writes ((IBehaved)this).InstanceBehavior into a local and calls Result<TStub, TResult>(this) or VoidResult<TStub>(this) on it. The local is named behavior in some classes, behavior_His in SSink and behaviorValue in SPass1Sink. SPass1Sink also spells out Microsoft.Moles.Framework.Behaviors in full. The cast and the local add nothing: they fetch the same object the stub would reach through its own InstanceBehavior member.

I want to call this.InstanceBehavior directly in each fallback and keep the generic arguments and the returned value as they are. One point needs checking before I rely on this. The simpler form only compiles if InstanceBehavior can be reached as a member of the stub type itself, probably through a public property on the stub base class. If it exists only as an explicit IBehaved implementation, this.InstanceBehavior will not resolve, and I have to confirm that first. I prefer this over just giving the locals one common name. A uniform local would still keep the redundant cast and an extra statement in dozens of places. Going through the member directly removes both and leaves one line per fallback.

The scope is wide. The same pattern repeats across many stub classes and their members, including AddAlias, AddComment, AddScalar, BeginCollection, BeginMap, BeginObject, BeginSeq, EndCollection and EndObject. Every class has to change in the same way, or the inconsistency just moves somewhere else. Some classes have comments sitting between the old local and the call, such as the notes that the behavior sees only the stub and that a void fallback can only do nothing or throw. Those comments stay in place above the direct call. I leave the delegate checks, the CallBase branches and the base calls alone. SSink and the AddScalar, BeginCollection, EndCollection and EndObject paths of SWriterSink have no CallBase step, and they must still have none afterwards.

For edge cases, the behavior object is the same one, so a behavior that throws still throws from the same member. A default-value behavior still returns default(object), default(bool) or default(Sink) as before. If InstanceBehavior could ever be null, the call would fail at the same point as the old local-based call did. The receiver passed to the behavior is still this, typed by the same stub generic argument.

Tests should check that the fallback paths behave exactly as before. With no delegate set and CallBase false, a throwing instance behavior should make AddComment or EndObject throw, and BeginObject, BeginMap and AddAlias should return the default-value behavior's result. With a delegate set, the delegate's result should still win. With CallBase true on members that have that step, the base implementation should still run, with the behavior never consulted.